The object description that commands produce for debugging and tests says nothing about a TrailRenderer's trail length. That makes it hard to check or compare trail settings on cars and effects from a dump. The description should include the trail time when an object has a trail.

The description string in Commands is built by chaining conditional pieces for each component the object has. Image alpha is included when below 1, and the Renderer adds hidden, paint and offset. Scroll velocity and position, Scrollbar value and RectTransform x position follow. A TrailRenderer is a Renderer, so today it only shows up through the generic renderer fields. Its time, the setting that controls how long the trail is, never appears.

I'll add one more conditional piece using the same pattern-match style, " time " plus Num(trail.time), and place it after the renderer fragment so it sits beside the other render info. Using Num keeps the formatting consistent with alpha and offset. Objects without a trail add nothing, so existing descriptions for them stay the same. Any test or snapshot that compares dump output for objects that do have trails will probably need updating and still needs a look.